The fallback logger breaks once every earlier instance has been finalized. The last finalizer closes the shared log file, but the next new logger still sees the writer as open, so logging fails and nothing reaches SharpReader.log. Loggers created after that point should reopen the file and keep writing. This should hold even when instances are created and finalized on different threads.

Right now the LogWrapper constructor opens SharpReader.log only when the static _logWriter is null, and it bumps _loggerCount. The finalizer decrements the count and closes the writer when the count reaches zero. It never sets _logWriter back to null, so a later constructor skips the reopen and holds a closed StreamWriter. Writes through it then fail. Finalizers also run on the finalizer thread, in no fixed order, while constructors run on whatever thread creates the logger. The unguarded ++ and -- on _loggerCount, and the null check, can race.

My fix is to add a private static lock object and take it around both the create-and-increment step in the constructor and the decrement-close-null step in the finalizer. Clearing _logWriter after Close lets the next instance recreate the file. Recreating the file truncates it, as the class comment already says happens on first use. I am not touching the write path itself. Whether writing while another thread closes the file needs its own guard is worth a look. A test should create a logger on one thread, force a GC and wait for finalizers, then do it again in a scratch working directory. No exception should surface, and the file should contain the second line.